Error reporting across the alert handlers, stored-data filters and grids uses a sprawling set of error types (ProgramFault, GeneralSoftware, P_SYSTEM_HANDLED, General, UI), overlapping severities and several near-duplicate actions. Callers pick among them inconsistently, so logs cannot be filtered or ranked reliably. The error categories, severities and actions should collapse to a small, consistent set. Every call site, including the alert handler's exception paths, should report through it, with logging behaviour preserved as closely as the smaller set allows.

The alert handler reports failures in three catch blocks. GetHistTick logs a ProgramFault with Warning severity and also resets tick and tickIndex and returns false. The alert-processing path and DATA_QuoteChanged log a ProgramFault with Error severity. DATA_QuoteChanged builds its actions from Log and adds Update when the symbol has ticks. The error object's categories and severities are being reduced to one error type and a Medium/High/Critical scale. Actions become Log, ShowToUser and None. Every reference to the old members has to move over, or the project stops building.

I map each old value onto the new set instead of rethinking each call's importance. Warning becomes Medium, Error becomes High, and Critical stays Critical. Every type becomes Error, whether it was ProgramFault, GeneralSoftware, P_SYSTEM_HANDLED, General or UI. On actions, Write and Console become Log, and Popup and LogAndDisplay become ShowToUser. A mechanical mapping keeps the relative ranking that callers already chose, and it keeps the change reviewable across many files. The message strings and the recovery code in each catch stay as they are.

Update has no counterpart, so in DATA_QuoteChanged the conditional OR collapses to adding Log again. That is a no-op, so the badData check now only affects the message text. Whatever Update used to trigger needs a look, to decide whether that behaviour must survive elsewhere. A test should confirm that each catch path reports with the expected severity and the Log action. It should also confirm that GetHistTick still returns false with tickIndex at -1 after an exception.